The MCP batch authoring code no longer lines up with the current data model. The domain field-type enumeration no longer marks an entity's display field the way this code expects, and the foreign-key name normalizer now takes a second argument. As a result, batch entity creation fails to build. The expected behaviour stays the same. Each batch-created entity should still get exactly one display field, either an existing one, a promoted candidate or a synthesized required "Name" string. Parent relations should still get a normalized child key field name.

Today, EnsureBatchEntityDisplayField returns early when any plain property already carries DomainFieldType.Name. Otherwise it promotes a candidate to that type, or as a last resort synthesizes a required "Name" string property, maps it to the database and adds it to the entity. The batch relation setup builds ChildField by calling McpEntityRelationAuthoring.NormalizeForeignKeyFieldName with only the parent entity name. Both rely on contract shapes that have moved. The display-name role is now DomainFieldType.DisplayName. The normalizer takes a second parameter, and other callers such as RepairModuleEntityReferenceFields already pass null for it. The same move shows up elsewhere in the service: Index becomes PrimaryKey and DomainEntityType.Data becomes Entity.

I am keeping this a mechanical alignment and not reworking the display-field logic. All three DomainFieldType.Name uses in this method become DisplayName: the early-exit check, the promotion and the synthesized property. They have to change together. If only the check changed, a rerun would no longer see a field it had just promoted under the old value and could add a second display field. For the normalizer I pass null, matching the other call sites. That probably gives the same single-argument behaviour as before, but I still need to look at what the parameter controls to confirm that null is the neutral choice here. The Address and Messages usings are probably unused once the file builds against the new contracts, so I am dropping them.

A test should pin the three branches. First, an entity that already has a DisplayName field keeps it, and no "Name" property is added. Second, an entity with a suitable candidate has exactly that field promoted to DisplayName. Third, an entity with no candidate gets one required "Name" string property typed DisplayName. Running the method twice should leave exactly one DisplayName field. A batch relation test should also assert the ChildField name produced for a parent entity, so a change in the normalizer's null handling would be caught.